On Mono, removing a line from the suppliers grid with the minus button can cost the line that is left its tick. If a tick cell is being edited when the row is removed, the remaining line reads as unticked once the edit ends, for example when the user clicks Save. Removing one line must leave the ticks on the other lines unchanged.

The text-backed check box cell in MonoGridCells copies the tick into editingChecked when PrepareEditingCellForEdit runs. Painting and GetEditingCellFormattedValue then use that copy. While a row is removed, Mono's grid begins an edit on the row below at that row's old index, which is now past the end of the shortened list. The tick read at that moment is wrong, so the cell holds false. When the edit ends, that false is written back and the surviving line loses its tick. I could try to block or detect the early BeginEdit, but that is the grid's own behaviour and hard to intercept reliably. The sturdier fix is to take no snapshot at all. I will keep only whether a click has flipped the tick since the edit began, and work out the tick from the current value whenever it is needed, for both painting and the editing value. That keeps the cell's meaning tied to the value it holds. I will also add this quirk to the class comment.

The test should reproduce the problem exactly. Power Co must be the first line, with its tick cell in edit and its row selected the way a row-header click leaves it. After the minus button removes it, EndEdit stands in for leaving the grid, and the remaining line must still read "1". In the picker, I will clear the offered grid's CurrentCell before setting the tick in code. Otherwise an edit on its first tick could undo the value set there.